The Unity scripts have some untidy spots. Object lookups use the untyped FindObjectOfType call followed by a cast. The Android toast helper has an extra pair of parentheses. LocalHover keeps an unused field that a local variable hides. I want these cleaned up so the code reads plainly, with no change in behaviour.

In MenuManager.FindComponents, the AdManager is found with FindObjectOfType(typeof(AdManager)) and then the "as" cast. LocalisationManager's instance getter does the same with a direct cast. The generic FindObjectOfType<T>() returns the typed object directly. It says the same thing with less noise and no cast that could fail at runtime. As I understand it, it returns null when no object is found, which is the case the null check after the LocalisationManager lookup already handles. I'd like a quick check to confirm that. In toastText, the parentheses around the UnityPlayer currentActivity expression do nothing, so I drop them. The runOnUiThread logic stays as it is.

LocalHover declares a field, targetOffset, that nothing uses, and Update shadows it with a local of the same name only to copy it into offset. I remove the field and assign Mathf.Sin(currentLerpTime) * hoverDiap straight to offset. The hover motion is unchanged. Nothing new needs testing. Play-mode checks should confirm the ad manager and localisation instance still resolve and the hover still oscillates.